When an animal dies, its death and headshot counters are bumped by hand with a separate PlayerPrefs read-and-write for each key. A shared helper elsewhere already does this same counter increment. The death path should use that one helper so the counting logic lives in a single place.

In BHAnimalsLogic, the death handling does four separate read-plus-one-write calls through PlayerPrefsHelper. It bumps "Death" plus the GameObject name and "AllDeath" every time. When Headshot is set, it also bumps "Headshot" plus the name and "AllHeadshot". StatisticEvents already has an Add(key) method that does exactly this increment with the same default of 0. Add is private, though, so this class cannot call it and copies the pattern instead. I'll make Add internal and route all four counters through it. I'm choosing internal over public because only code in this assembly needs it.

The keys stay the same, so counts already stored are still read and extended. Counters keyed by the GameObject name still pool all animals that share a name. The ordering and the Headshot condition also stay the same. A test should check that one death without a headshot adds one to both death keys and leaves the headshot keys alone, and that a headshot death adds one to all four.